The tuple elements in FullShortTemplates are named Individual and Entity, but the two templates per group are really the short-code and full-code variants. Readers and callers misread which template is which. The names and the doc comment should say short and full.

Today FullShortTemplates maps each product group to a tuple (Individual, Entity). The dictionary is named for full and short templates, so the element names do not fit it. The doc comment repeats the mismatch, for example it says water (26, 41) matches TemplateIdByProductGroup on Individual. I rename the elements to (Short, Full), keeping the order, so no values move. The first element becomes Short and the second Full. The comment should say that for most groups the full template equals the TemplateIdByProductGroup value, as milk (73, 72) against 72 shows. Water (26, 41) is the exception and matches on Short.

I am only renaming, not swapping the tuple order or any values. Swapping would change which template every group resolves to. Any caller that reads .Individual or .Entity will stop compiling, so I still need to search the project and update those uses. A test should pin a few entries by name. Milk's Full should be 72, matching TemplateIdByProductGroup. Water's Short should be 26.